When the monitor process is launched without a separate monitor name, the polling loop looks up processes by a null name and never finds the launched program. When the window is found and pinned topmost, it also jumps to the top-left corner at zero size. The window should be found by its executable name and kept on top without moving or resizing.

The loop calls Process.GetProcessesByName(monitorName) on every pass and counts what comes back in _remoteProcesses. If the caller gave no monitorName, that lookup can't match the program we launched. When monitorName is null, I'll use the executable's own name instead, which is processName with its path and extension stripped by Path.GetFileNameWithoutExtension, since GetProcessesByName expects a bare name. The debug message still prints monitorName, which may be empty in that case, so it's worth checking.

Once a process is found, SetWindowPos is called on the first match's MainWindowHandle with HWND_TOPMOST (-1). Because only ShowWindow is passed, the zero position and size arguments take effect and the window collapses at the origin. Adding IgnoreMove and IgnoreResize keeps the topmost placement while leaving geometry alone. I'm keeping the existing call and just adding flags, not fetching and passing back the current rectangle. A test should launch with and without monitorName and confirm the process is detected and its window keeps its bounds.